During the daily clock time sync, if one clock's operation is cancelled internally, for example by its own timeout, while the caller has not cancelled, the whole sync aborts. Instead, that clock should be recorded as failed and the remaining clocks should still sync.

Right now the per-clock catch in DailyTasks uses the filter `ex is not OperationCanceledException`, so any OperationCanceledException escapes the loop. That is correct when the caller's `ct` has been cancelled. But an OperationCanceledException can also come from something that is not the caller, probably a per-device timeout or a linked token inside the driver work. In that case one unresponsive clock ends the whole run, and the rest get no TimeSyncResult at all. I want to rethrow only when the caller really cancelled.

So I widen the filter to also catch when `!ct.IsCancellationRequested`. I check the token state rather than comparing `ex.CancellationToken` to `ct`, because linked tokens would not match even when the caller caused the cancellation. The edge case is a cancellation that races with a caller cancel. It still propagates, which is fine. The comment needs to say "caller cancellation". A test should check two things. An internal timeout cancellation yields a failed result and the loop continues. A cancelled `ct` still throws.